Every call site that shows an information dialog through RPDialog.Show still passes the glyph under the old `dialogImage` parameter name. RPDialog now uses `icon` for this argument, so the callers no longer compile. They must be brought in line so the client builds again, with the dialogs unchanged.

In this page, the report-validation failure message and the "save changes?" YesNoCancel prompt both call RPDialog.Show with a named argument `dialogImage: MessageBoxImage.Information`. The same pattern appears across the administration pages, the licence upload and client-update error paths, the test-email flow, and the user and customer-view admin pages. Because the argument is named rather than positional, renaming the parameter on RPDialog.Show breaks every caller. The fix is to rename the argument at each call to `icon:` and leave the value and everything else as it is.

I could have kept an overload or an obsolete alias that still accepts `dialogImage`. That would double the signature surface, and overloads with optional parameters can make calls ambiguous. Renaming at every call site is clearer. A successful compile is the real check. Beyond that, a test or manual pass should confirm that the validation dialog still shows with OK and the save prompt still returns Yes/No/Cancel correctly. I still need to search the files not covered here for any remaining `dialogImage:` uses.